When a spray junction's loss model is a variable (curve-based) loss, the SprayForm window should show the loss curve tab and an enabled constants button. It should hide the single-value loss, flow area and units, sparger-hole fields and the geometry frame, so users see only inputs that apply.

The spray window mixes controls for a fixed loss (LBL_Loss, TXT_Loss, TXT_FlowArea, CMB_FlowAreaUnits, the sparger holes box and label, FRM_Geometry) with the curve controls (TAB_Curve, BTN_Constants). For a variable loss, the curve tab and constants button need to be visible, and the constants button enabled. Every fixed-loss control and the geometry frame need to be hidden. I want this arrangement in one private routine that the loss-type handling can call, rather than scattering visibility toggles across handlers. It would sit next to the other arrangement and close routines in SprayForm.

The routine only changes visibility and enabled state. It does not touch data. Whoever calls it still needs checking, and the fixed-loss arrangement probably has to restore every control this routine hides. A test should switch the loss type back and forth and confirm each control's Visible state, plus BTN_Constants.Enabled, after each switch.